Several places copy a list with an identity projection, `Select(s => s)` followed by `ToList()`, which is noisy and reads like it might transform something. Related code also has misspelled locals (`dnsComparision`, `sufield`). Clean these up so the copying and naming read clearly, with no change in behaviour.

In the blackboard, both the subscriber getter and the value-setting path take `this.subscribers[a]` and copy it with `subList.Select(s => s).ToList()`. The comment explains why: delegates can unsubscribe while `InvokeSub` runs, so callers need their own list. The identity `Select` adds nothing. `ToList()` on the `List<BlackboardSubscriptionChanged<T>>` already produces a fresh list holding the same delegate references. Dropping the projection keeps the snapshot semantics intact. I'm keeping the explicit copy and not handing back the live list, because that copy is exactly what makes unsubscribing during iteration work.

The DNS comparison code copies lists the same way before sorting, so I'll simplify it too. I'll also fix `dnsComparision` and `sufield` while I'm in there. This is a pure refactor. A test should still show that a subscriber can unsubscribe itself during notification without an exception. It should also show that the DNS Equals and GetHashCode results stay the same for lists that differ only in order.